The invoice reports leave out the end day's own activity. If I pick yesterday to today, anything stocked in, issued or voided today does not appear. The only way to see today's invoices is to set the end date to tomorrow, which nobody expects. The reports should treat the end date as a whole day: everything that happens on that day should count. Figures that silently drop the current day's outpatient and inpatient charges make daily reconciliation wrong. The report tests should also prove that today's invoices are counted when the range ends today.

The receiving, issuing and voiding screens all stamp dates with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". That covers the stock-in loop's `now`, the Values arrays of the outpatient and inpatient charge screens, and the NoDate parameter in the void screen's UPDATE. The report screens take a StartDate and EndDate from their pickers. I still need to confirm exactly how they build the query, but it is probably a plain comparison against the end day. A row stamped "today 10:30:00" then sorts after "today", so it falls outside a range that ends today. The existing test hides this: its Range helper sets EndDate to DateTime.Today.AddDays(1), and its comment-free seed data inserts full timestamps straight into Invoice, MenZhenContent and ZhuYuanContent.

One fix would be to widen every report query to the start of the next day. That would mean touching each report and its date arithmetic, and the stored values would still carry a time the program never shows or uses. The simpler and more consistent fix is to store only the date, "yyyy-MM-dd", wherever these screens write InDate, OutDate or NoDate. A date-only value equals the end day and falls inside the range. I'll change the four places: stock-in, outpatient Values, inpatient Values, and the void UPDATE. The inpatient screen already formats its StartDate and EndDate fields that way, so this matches existing practice. Rows already in a live database with full timestamps stay as they are. That is worth noting, but it is out of scope here.

The test setup must stop hand-writing rows. Rows typed into SQL can carry whatever format the test author chooses, so they would keep passing even if a screen went back to writing timestamps. Instead I'll drive the real screens. FaPiaoIn stocks three outpatient invoices and one inpatient invoice, with FAPIAOKIND selecting the kind. MenZhenShouFei and ZhuYuanShouFei each issue one, with amounts 12.5 and 100. ZuoFei voids outpatient number 00000002, with its confirmation answered Yes. MainForm.USERNAME has to be set first, since the screens probably need a logged-in user. Small helpers for stocking in and issuing keep the constructor readable. The one old inpatient invoice dated 2000-01-01 is still inserted directly, because no screen can backdate. It is now written date-only and without NoDate.

Range should end at DateTime.Today, not tomorrow. A summary comment should say why: the end day's own invoices count. With that, the existing report assertions become the real check. Today's issued, voided and unused invoices must appear in a yesterday-to-today range, and the 2000 invoice must stay outside it.

One edge case to watch is the test's patient name. Both issue calls use 张三, while the old inpatient row used 李四. Any assertion that expects 李四 on the inpatient sheet will need a look.